Choosing a level currently stores its name in a field on the level-select button script. The splash and the level-end "Try Again" button need that name too. The chosen level should live in one shared, static place that the select buttons write and that the splash and retry read, so all of them agree.

Right now SelectLevel's OnGUI draws a button labelled with selectedLevel at pos and size. A click writes the name into SelectLevel's own static currentLevel, then loads "LevelSplash". LevelEnd_PlayAgain reaches into SelectLevel.currentLevel to reload the level. The splash scene is now being built, and it loads whatever level was chosen. Reading a field off the button script ties the splash and the retry to SelectLevel, even though SelectLevel does nothing more than pick a level. LevelLoadDoor.currentLevel is the field the splash reads, so I point the writer there, and the static keeps its value across the scene change.

I change the assignment in SelectLevel and update its header comment. LevelLoadDoor.currentLevel must be a public static string. I also switch LevelEnd_PlayAgain to read it. Any other readers of SelectLevel.currentLevel still need checking. If none remain, the old field is probably dead. A test should click a select button and check that LevelLoadDoor.currentLevel equals selectedLevel after "LevelSplash" loads. It should also check that "Try Again" reloads that same name.